Each UI test class in the test project carries its own private copies of the same small helpers: looking up a control on a form by name, reading a form's private designer field, and a one-line wrapper around the test database call. The copies differ in name and meaning. "Get" means a control search in one class and a reflection read in another, and "Find" is non-generic in a third. This makes the tests harder to read and easy to misuse. I want one shared, consistently named way to do these lookups that every UI test class uses, with no change in what the tests check.

Right now the editors tests define a private Get<T> that calls form.Controls.Find(name, true)[0] and casts the result to T, with T constrained to Control. They also have a Scalar helper that only forwards to TestDatabase.Execute. The startup tests have a non-generic Find that does the same Controls.Find search. The documents tests carry the control-searching Get<T> plus a Field<T> that reads a non-public instance field through reflection. The templates tests have a Get<T> that does that reflection read instead of a control search. So one name stands for two different operations depending on the file, and the same few lines are copied in at least four places.

The two operations really are different. A search through Controls finds any control by its Name anywhere in the control tree, which suits what the user sees on screen. A reflection read of a designer field also reaches components that are not controls, such as BindingNavigator and BindingSource, and the templates tests depend on that. Merging them into one function would hide that difference. So I plan to keep two helpers with distinct names, Find<T> for the control search and Field<T> for the field read, in one static class, TestForms. Each test class brings them in with a using static directive inside its namespace, so call sites stay short and read the same everywhere.

I am dropping Scalar outright instead of moving it. It adds nothing over TestDatabase.Execute, and the other classes already call Execute directly, so the editors tests will do the same. Click stays local to the editors tests. It models the specific mouse behaviour of focusing first so the edited field writes back to its row and then clicking, and that comment belongs next to the tests that rely on it. The documents tests' Pick and Save helpers stay where they are for the same reason and simply call Find<T> now.

Behaviour should not move. Find<T> keeps the recursive search and the [0] index, so a missing control still throws. Field<T> keeps the NonPublic | Instance binding flags, so a missing field still fails on the null result. The startup tests previously got back a bare Control and cast it at the call site. The least disruptive rewrite there is Find<Control> with the existing casts left in place, not a retyping of every line. I will keep the Control constraint on Find<T> as the editors and documents copies had it. The old startup Find had no type parameter, but Control satisfies that constraint, so it still works. Field<T> stays unconstrained, because it must return BindingSource and BindingNavigator.

Beyond the four classes I touch, other UI test classes probably carry their own copies too, and they need to be checked and switched over. Otherwise a leftover private Get or Field could clash or confuse readers. The templates tests also lose their System.Reflection import once the reflection code moves out. The documents tests may end up with an unused import as well, which is worth tidying.

No new test is needed. This is a pure refactor of test helpers, and what pins it down is the existing suite: every editors, startup, templates and documents test must compile against the shared helpers and pass exactly as before. The checks on yellow backgrounds, row counts, the waste recalculation to 12 and the copy form's blocked OK button all depend on the lookups returning the same objects they did.